The XML test window ("Vis XML") cannot be used in practice. It is started with a short command line that the main command-line check rejects, so the program reports errors and stops before the window opens. When it does run, closing it fails because the step that saves field comments expects a part that only the main window has. The executable's own path is also passed on as if it were an argument. Test runs should open, report their own command-line problems in the test window, and close cleanly, and normal runs should behave as they do today.

Today the startup path reads ICommandlineArgs and runs ICommandlineValidator over it. If there are any errors, it reports them and stops. Only after that does it work out testRequest from the "testrequest" argument. So a test-window launch, whose command line lacks what a full run needs, never gets past validation. Separately, both entry points pass Environment.GetCommandLineArgs() straight into Run. In .NET the first element of that array is the executable path, so the arguments object also sees a stray first entry. I skip that first element in both places. I still need to check whether the argument parser was already dropping element zero itself, because if it was, it would now lose a real argument.

I move the testRequest assignment ahead of validation and ignore errors when it is true. I keep calling the validator rather than skipping it in test mode, because that chain also sets up the log and the test window needs logging too. The test window's own rules live in MainXmlPresenter. It validates its ICommandlineArgs in the constructor, marks itself closed on errors and shows both errors and warnings through Status. So the test window's problems stay visible to the user instead of being dropped.

SaveCurrentComments calls GetInstance<IDomainModelPersister>(). Only the main-window container registers that persister, so in test mode the call probably throws on shutdown. I do not want to register a persister for the test window, because it has no domain model whose comments should be saved. Instead I ask the container as an IServiceProvider, whose GetService returns null for an unregistered service, and call Save only when I get one back. The risk is that the container might not implement IServiceProvider. In that case the cast yields null and comments would silently stop being saved in the main window as well, so I must confirm the container type implements it. The Net and Lib usings appear to be unused afterwards, so I drop them.

Tests should pin down several things. A normal launch with validation errors is still rejected. A launch with testrequest set to true proceeds despite errors from the main validator. The arguments handed to Run no longer include the executable path. SaveCurrentComments does nothing when no persister is registered and still saves when one is.